The export-state mapping between EDA and the integration contract uses names the contract doesn't really own (New, Processing). Those names only exist as aliases. Callers should see the contract's own states (Pending, InProgress), so the aliases can be dropped and the contract stays unambiguous.

Today the conversion from IXVARO.EdaData.ExportState to the contract ExportState returns ExportState.Processing for EDA's Processing and ExportState.New for anything unrecognised. The reverse conversion matches on ExportState.Processing. These compile only because the contract enum declares New = Pending and Processing = InProgress as aliases, and the contract's own comment says they exist for the implementation. Aliased enum members are confusing. ToString and serialization can surface either name, and consumers see two names for one state. I'll switch the mapping to InProgress and Pending directly, then delete the aliases from the contract, along with the IxvaroDirect spelling alias.

Because the aliases share values, behaviour doesn't change. Cancelling still maps to Stopping, Complete still maps to Complete, and the default branch still yields the Pending value. Every other reference to New or Processing on the contract enum has to move before the aliases go, and other files probably need a look. A test should round-trip each EDA state through both conversions and check that Processing comes out as InProgress and an unrecognised state comes out as Pending.